When the reader decodes with a custom telemetry format, the flag passed to the compiled format says "strict", but what it really reports is whether the format was explicitly chosen or is being tried during auto-detection. The name should state that plainly, so later changes don't misread it.

The reader calls the compiled format's TryRead in two places. The Custom case uses the Pinned format and passes strict: true. DecodeAuto loops over Detectable, passes strict: false, and resets the frame with VariableCount after each failed attempt. So the boolean only ever separates "the user pinned this format" from "we are guessing during auto-detect". Calling it strict names one consequence the callee draws from that fact, not the fact itself. If the compiled format ever needs to act differently in other ways depending on whether it was chosen, a strictness flag would be misleading. I prefer renaming the parameter to pinned over adding a second flag. The callers know which situation they are in and nothing more, and the callee should decide what that means.

The parameter is declared wherever TryRead lives, so that signature and any strict-based logic inside it need the same rename. Other call sites also still need a look. The comment saying a pinned custom format reads strictly stays accurate. Behavior should not change. Tests should still pin down that a pinned format rejects what it did before, and that auto-detect falls through to the next format after a reset.